When the lookup query fails (a bad SQL string, say, or a database error during fill), the OleDb connection stays open and its objects are never released. Repeated failures can leak connections. The connection should always be closed and freed, whether or not the query succeeds.

Right now the method opens objConn, calls objCmd.Fill(ds), then checks objConn.State and closes the connection if it reads "Open". If Open or Fill throws, that close never runs. The connection stays open until the garbage collector gets to it. Neither the OleDbCommand built from strSQL nor the connection is ever disposed, even on the success path. The fix is to put Open and Fill inside a try and move the cleanup into a finally block. There the existing state check still decides whether to close. Then the finally disposes objCmd.SelectCommand and objConn.

I'm keeping the explicit state check rather than switching to a using block. That keeps the method's shape the same, and it covers the case where Open itself fails and the connection never reaches Open. Exceptions still reach the caller as they do today. The dv and PopulateListView code after this point only runs when Fill succeeded, so it needs no change. A test should make Fill throw, for example with malformed SQL, and then check that the connection is no longer open and that the exception still reaches the caller.